Several identifiers in the game scripts are misspelled. In Ruka_Controller the aiming flag is `rotete_stat`, and similar typos appear elsewhere, for example `Status_ubdate_rot`, `status_acces_fire`, `birning_time` and `status_Multiplaer`. The names make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must stay exactly the same.

In Ruka_Controller, the private bool `rotete_stat` decides whether the hand keeps rotating with the pointer. It starts true and is set true again when a drag begins. It is set false on release when `default_strela` exists, and reset to true after `Fire_strela` and `Start_Turn(false)` run. The angle code only rotates while it is true. Nothing is broken, but the misspelling makes the flag hard to find when searching for "rotate". I'm renaming it to `rotate_stat` at the declaration, at each assignment, and at the check in the angle logic.

The field is private, so nothing outside the class can refer to it. No serialized data should depend on it either, since it has no SerializeField attribute. That makes a plain rename enough, with no compatibility shim. I'm fixing the sibling typos in the other scripts the same way so the codebase stays consistent. In MultiplayerController, the `distance_defoult` parameter is renamed; a parameter name does not change a call site unless the call uses named arguments, which may need a quick check. There is no logic to test. A compile check and a quick aim-and-release playtest should confirm that the hand still freezes on release and resumes after the shot.